The chat proxy's big-header-image and message-type code does not compile. Short names such as MessageType and ImageSize now resolve to more than one type, or to an enum whose old members (Large, middle) no longer exist. Chat and group chat should again resolve to the XMPP message types. Single-chat headers should use the large avatar size, so that group and single chat windows show the right icons.

In GetShowHeaderImgBig, the proxy compares against MessageType.chat and MessageType.groupchat. For a chat it asks UserIconProxy for a frame with ImageSize.Large. When the model is set, Type is assigned groupchat for groupMessageModel and chat for everything else, including notice models. One of the new mediators imports WelriLix.PlainObject.Enum and also aliases agsXMPP.protocol.client.MessageType. That suggests a second MessageType now exists in scope. ImageSize has moved to an enum with pixel-named members such as Size40, Size80 and Size126, so Large no longer exists.

I fully qualify agsXMPP.protocol.client.MessageType at each use. That removes the ambiguity without touching the file's using list. I map Large to Size126, which is bigger than the sizes the other code uses (Size80 and Size40). An alias like the one in ChatMediatorBase would also work, but inline qualification keeps this to a local edit. The behaviour stays the same: groupMessageModel still maps to groupchat and notices still map to chat. A test should check that Type stays groupchat only for group models. It should also check that the chat header requests a Size126 frame.